The Mushaf frame renderer relies on SkiaSharp calls that the current SkiaSharp version probably flags as obsolete: it builds the decorative arch by mutating a path in place, and it centres text by measuring the shaped width itself. The build should be free of these warnings, with frames that look exactly as before. The renderer also has no tests, so regressions in layout or pagination go unnoticed.

Two spots use older SkiaSharp patterns. The centred-text helper shapes the string once with `shaper.Shape(text, font)` only to read its width. It then subtracts half of that from `midX` and calls `DrawShapedText`, which shapes the same text a second time. The `DrawShapedText` overload that takes an `SKTextAlign` does the centring itself. Passing `SKTextAlign.Center` at `midX` gives the same placement, shapes once, and removes the hand-written arithmetic. In the arch branch under `p.HasArch`, the path is built by calling `MoveTo`, `LineTo`, `QuadTo` and `Close` directly on a new `SKPath`. The newer API probably expects a path builder for this instead. I'll keep the same point sequence: bottom-left, up to `Top + 140`, two quads meeting at `MidX`, down the right side, then close. I detach the finished path into `arch` and dispose both objects. The fill and stroke draws stay the same.

The geometry and the centring should not change visibly. Tests should pin down that a text-mode render is still a 1920×1080 PNG and that a page-image render maps white paper to the theme colour. They should also check that pagination splits text into pages that each fit and rejoin to the original. The tests run without the app's fonts, so they use the default typeface.